In the Rdlc wrapper classes, each child-element property getter builds its result in a local called just `obj`. That generic name hides what the getter returns and makes these nearly identical getters hard to tell apart. Give each local a name that shows its type, with no change in behaviour.

In the textbox wrapper, the style and action getters each create a new instance and set `setparent` to `this.obj_textbox` and `xmlnamespace` to `this.obj_ns`. Each then calls `load()` inside a try block whose catch logs through `errorlogger.logerror` and returns the object anyway. Both locals are named `obj`. That is legal, since each lives in its own getter scope, but it sits awkwardly next to fields like `obj_textbox` and `obj_ns` and says nothing about the type. The same pattern appears in the title, xyaxis and tablegroup wrappers, so I'm renaming there too.

I'll use the `obj_<type>` form (`obj_style`, `obj_action`, and so on) to match the existing `obj_` field prefix. I'm not pulling the repeated setup into a shared helper, because this is only a naming cleanup. The assignments, the `load()` call, the catch-and-log and the return stay as they are. No test should see a difference beyond the build still compiling.